In orrery mode, zooming out from the Moon's stage should hand off to the Earth's stage and move the camera away from the Earth. That should hold even when the camera is at the Moon stage's outer limit and turned so it faces the Moon's far side. Today nothing checks this case. The orrery zoom-out tests cover the planets and Pluto/Charon but not the Moon, so a transition that pulls the view toward the Earth could go unnoticed. The Moon case needs the same guarantee as the other zoom-outs.

This test class already drives several touch jobs through the start scene, including the orrery's zoom out from the planets and from Pluto and Charon. Nothing exercises a zoom out from the Moon, though. The Moon is an awkward case because its parent stage, the Earth, is very close. If the camera is placed on the Moon's far side at the stage limit, a careless handoff to the Earth's stage could land the viewer nearer the Earth than before. That is the opposite of what a zoom out should do. I want a test that states the expected direction explicitly, and I'll extend the class's header comment so it also mentions the Moon.

The setup mirrors the neighbouring tests. I start the app, tap the OrreryButton, and open a solarwalk2 select URL with typeID=2 and objectID=31 at FixedJD. I read the selected object from SkyCore.selection as the Moon. Then I wheel out in steps of -2, at most 8 times, until CameraDistance reaches 0.99 of MaxDistance. That bound keeps the loop from spinning if the limit is never quite hit. Wheeling alone does not control orientation, so I then pin the pose with camera.FixCamera at MaxDistance, using a QuaternionD.LookRotation built from earth.position minus moon.position with Vector3D.up. Those types need a using for Evrerel.MathLib. FixCamera is deterministic, which a drag gesture would not be.

I record the viewer's distance to the Earth and wheel once more with -5, a larger step meant to cross into the Earth's stage. The test asserts two things. FollowObject's Title should be "Earth", which shows the stage changed. The distance to the Earth should be strictly larger than before, and the failure message prints both values so a regression shows how far the camera moved.